In the Wi-Fi and Ethernet setting windows the user can get stuck. When a setting fails and the "Setting is not complete!" box is closed with OK, Next and Prev stay disabled. The "SSID / PASS length is short." message leaves them disabled as well. On the Ethernet window, an empty or non-numeric port or time field does not give a normal failure. The port field also cannot be cleared or given a '.' while typing. After any failure the user should be able to correct the fields and try again.

Today both setting handlers show the failure box and return early when ShowDialog gives OK, so the lines that re-enable btnNext and btnPrev are skipped. The only way to recover is to close the box some other way. The short SSID/PASS path returns without re-enabling anything. On the Ethernet side, Convert.ToUInt16 on txtPort and txtActive probably throws a FormatException when a field is empty. The port TextChanged check uses the same conversion, so clearing the field or typing "." probably fails too.

I'll show the failure box without looking at its result and always restore both buttons afterwards. The short-length branch and the Ethernet-mode branch get the same restore. I'll parse port and time with UInt16.TryParse. If either fails, nothing is sent and the normal "Setting is not complete!" path runs, so bad input is handled the same way as a printer that did not answer. The port guard becomes Int32.TryParse with the existing > 32767 reset. An unparsable value is then left as typed, and the typed value still resets to "9100" when it is over the limit.

The tests must close the box with OK, since that is the path that broke. The harness's Run gains a bOk flag; I need to check whether Click passes it through. The tests should cover four things. After the short SSID message, btnNext is enabled. A MAC no printer has gives "Setting is not complete!", and after OK both buttons are enabled. An empty txtActive gives the same message, and both buttons are enabled after OK. Setting the port to "" or "." keeps that text.